The retail-sale edit test (a sale saved with two syrups and one gauze, then edited to three syrups and saved again) depends on the goods codes it creates for itself. The codes it uses now, "EA-SIRO" and "EA-GAC", may also be used elsewhere in the shared test data, so a scan could resolve to the wrong item or creating the goods could fail. The test should use goods codes that belong only to it. Its behaviour and its expected totals of 105000 and 145000 should stay the same, so it checks only the edit-and-repost flow.

The test creates two goods with `Db.NewGoods`: a syrup at 40000 and a roll of gauze at 25000, both with zero retail discount. It reloads the catalogue with `DanhMucDoiTuong.ReloadAllDanhMuc` and switches the warehouse to KHO01. It opens `FrmEditHoaDonBanLe` and scans syrup, gauze, syrup, expecting `txtTongSoTien` to read 105000. After saving, it presses "btnEdit", scans one more syrup, expects 145000 and presses "btnSave". The codes typed into the scans are the same strings passed to `NewGoods`, so the whole test depends on those strings resolving to exactly the goods it just created.

The weak point is the code strings themselves. "EA-SIRO" and "EA-GAC" are readable but generic. Another test, or seed data in the same database, may create goods with the same or overlapping codes. If that happens, the scan lookup may pick a different row, or `NewGoods` may run into an existing code. I still need to check how the scan matches codes and whether codes must be unique, but I don't need that answer to decide. Short, distinct codes that are unlikely to clash, "EA-S1A" and "EA-G1B", remove the dependency. I prefer them to random codes per run because they keep the test deterministic and easy to read. Cleaning up data in other tests would be a wider and more fragile fix.

Every use of the codes must change together: both `NewGoods` calls, the three-item scan array, and the single scan after "Sửa". If one is missed, the test scans a code that no longer exists. Prices, names and warehouse stay the same, so the assertions on 105000 and 145000 remain correct and still pin down both the first save and the reposted edit. I should also search the other tests for the new codes to make sure they are not already in use.